When extracting assets from cat/dat archives, file streams are opened without any guarantee of being disposed. If a write, read or seek throws partway through, the output or .dat file handle stays open. It should be released, so that later operations and other processes can get at those files.

Three FileStreams are plain locals right now: nFs in the single-asset export path, datStream opened once per cat file in the bulk extraction loop, and fWrite created per entry inside that loop. nFs and fWrite get an explicit Close() after a successful Write. If Write, or the earlier Seek and Read on datStream, throws, that Close is skipped and the handle lingers until finalization. For datStream I can't point to any Close in the lines I'm working from, so it probably stays open at least until the end of each cat file's iteration, maybe longer. That needs a look.

The smallest fix is a using declaration on each of the three locals. Each stream then gets disposed when its scope exits, whether the exit is normal or an exception. I'd pick that over wrapping each one in try/finally or a using block with braces, because it keeps the indentation and flow the same. The existing Close() calls can stay, since disposing an already-closed stream does nothing harmful. Using declarations need C# 8, so I should check the project's language version. A test should force a failure partway through extraction and then check that the destination file can be opened exclusively afterwards.